In the connection dialog, if opening the database drop-down fails (for example, because of a wrong SQL password), the user gets no clear error. The busy cursor may stay on, and the list is not requested again until the server text changes. Listing databases a second time on the same server object also needs to work. Failures should be reported, the cursor restored, and a retry possible on the next drop-down.

Today the drop-down handler sets _dbListIsValid to true before it calls DatabasesDropDown. A failed query therefore still marks the list as valid. Fixing the password does nothing until the server text changes. The exception also leaves the handler with nothing resetting the cursor, so the dialog probably stays in the wait cursor. I want to set the flag only after the query succeeds. On failure, I will catch the exception, put the cursor back to Cursors.Default, and show the message in a MessageBox whose caption is the dialog's own Text. That keeps the fix local to the handler, so callers of DatabasesDropDown need no change. The next drop-down then simply asks again. A second problem sits under this: a retry reuses the same Server object. Its GetDatabaseNames probably does not cope with being called again after it has disconnected. That needs a look and a fix there too.

The test should pin down both parts. With the password "wrong", the drop-down must show a modal box. An Application.Idle hook can close every open form that is not the Connection dialog and record its Text. The test then asserts the caption is "Connection" and the cursor is back to default. Next it sets the password to "secret", drops down again, and expects Shop and Staff. Separately, the test builds a Server and calls GetDatabaseNames twice through reflection, since the method is non-public. The second call must still return Shop and Staff.